The entity type in DrateVio.Virtual.Types still maps a "celular" and a "fone" column, but the table it represents no longer has those columns. This mismatch probably breaks or skews the generated reads and writes. The class should describe only the columns the table really has, so that data access matches the schema, in step with similar cleanups of other entity types.

The class maps each column through a private backing field and a public property marked with AtributoCampo. Each setter calls OnPropertyChanging, assigns the field, then calls OnPropertyChanged. Celular and Fone follow this pattern: both are varchar, DbType.String, not required and not part of the key. The persistence layer probably builds column lists from these attributes, so a mapped column that is gone from the table would turn into a bad column reference. The cleanest fix is to drop both properties and their fields entirely. Keeping them as unmapped plain properties would leave dead state that callers might still believe gets saved. The other entity types in the same cleanup get the same treatment, so this keeps one consistent approach. The neighbouring members, Bairro, EstadoCivil, NomePai and the rest, keep their mappings as they are.

Removing public properties breaks compilation for any code that still reads or writes Celular or Fone: forms, bindings, reports, or string-based property lookups that only fail at runtime. I still need to search the solution for those references, including the literal names. The class is [Serializable], so stored serialized instances may need a check as well. A test should confirm that the mapped column set for this type no longer includes "celular" or "fone", and that a round-trip through the data layer still works for the remaining fields.